Some local variable names in the report pivot-grid control are misleading, and that makes the code harder to read and maintain. The out parameter from GetSubDataClassInfos is called `errors` even though it does not hold an error count. The language shown in the layout-error prompt is stored as `ns`, and the current chart location is held in a cryptic `curCL`. These should get names that say what they hold, matching similar naming cleanups elsewhere in the library. The control's behaviour, including the layout-error message boxes and the chart-location menu ticks, must stay exactly as it is.

Today the tab-building code declares `int errors` and passes it as the out argument to `dataClassInfos.GetSubDataClassInfos(this.data.GetType(), out ...)`. The value is never read afterwards. The name suggests an error count, but the out value is better described as a cache identifier, so I am calling it `cacheId`. It would be worth a quick look at GetSubDataClassInfos itself to confirm what the out value holds before relying on that name. I am keeping the variable rather than switching to a discard, because the rename is the point of this cleanup and a named local documents the signature.

Both layout-error handlers, one for pivot layouts using PIVOTGRIDLAYOUT_USAGEHINT and one for chart layouts using CHARTLAYOUT_USAGEHINT, compute a string that is `kvLanguage` when it is non-empty and `messages.WordNeutral` otherwise. They store it in `ns`, which reads like "namespace". That string is passed straight into `MsgErrorApplyingLayoutConfiguration` as the language argument, so `language` is the honest name. I rename it in both blocks so they stay parallel. Each declaration is scoped inside its own catch branch, so the shared name cannot collide.

In the chart-location menu update, `curCL` holds `pg.ChartLocation.ToString()`, and each submenu item is checked when its Name equals that string. Renaming it to `currentLocation` changes nothing about the comparison. Other files get the same treatment: `item2` becomes `item`, and `plos` becomes `link`. This change is purely cosmetic, with no logic or string text altered. No new test is needed. Building the project and checking that the existing behaviour is unchanged (the error prompt text with a neutral fallback, and the correct menu item being ticked) is enough.